The UI test classes for issues 9, 11, 12 and 13 each carry their own copy of the same plumbing. Each one has a queueing synchronization context that runs worker events on the test thread, a wait-until loop with a timeout, and a timer that finds and closes modal dialogs. Each also repeats control-tree search, resource lookup, temp-folder setup and cleanup, and building a DblApp over a private user folder. The copies are already drifting apart. I want each test file to keep only its own scenario logic, with the common pieces written once, so that a fix to them reaches every test.

Today the issue 9 import test defines a private FileAttente class. It overrides Post to enqueue the callback and has an Executer that drains the queue. The test also has its own Attendre, which loops up to 60 seconds calling Executer, Application.DoEvents and a short sleep, then asserts the condition with "délai dépassé". A System.Windows.Forms.Timer at 200 ms calls FermerDialogues, which walks Application.OpenForms for modal forms, records their texts and closes them. There are also private Trouver, Ressource and a recursive untyped Tous. AppDansDossier reaches the non-public DblApp constructor through Activator.CreateInstance. SetUp and TearDown toggle WindowsFormsSynchronizationContext.AutoInstall, install and restore the context, and delete the temp folder while swallowing IOException. The Dedou, Dedup and Reports tests repeat most of this nearly word for word, so these pieces belong in one shared support module.

I'll move them into shared helpers. DossierTemporaire(prefix) creates the unique temp folder and SupprimerDossier removes it. InstallerFileAttente sets up the queueing context and RetirerFileAttente(m_ctx) restores the previous one. Attendre moves onto the queue object and takes the timeout in seconds, so this file calls m_file.Attendre(cond, 60) and keeps its 60 seconds. MinuterieDialogues(interval, callback) owns the timer and the modal-form scan and calls back once per form. A generic Tous(Of T) replaces the Tous(x).OfType(Of T)() pattern. The private Trouver and Ressource go away in favour of shared versions, and the file assumes they keep the same signatures. The file's AppDansDossier() keeps making the "Prisarex" subfolder but delegates construction to TestSupport.AppDansDossier(userDir). It has to be qualified there, because the local method of the same name would otherwise shadow it.

Each test still owns what a dialog means to it. Issue 9 only records and closes, so its callback FermerDialogue takes a single Form. Issue 11 clicks OK or Yes and can answer through m_repondre. Issue 13 notes "title: message". A per-form callback keeps those differences local. A single fixed behaviour would have suited none of them, and I don't want to pass flags through it.

The file-level Imports go. System.IO, Linq, Reflection, Threading, Windows.Forms, prisarex and prisarex.ui are presumably project-wide imports in the test project, and I need to confirm that in the project file, because otherwise nothing compiles. FieldInfo and BindingFlags are still used in FermerDialogue and in the DoClick reflection, so System.Reflection has to stay in scope.

There is one subtle point. The old text joined f.Text first and then the texts of its descendants. The new FermerDialogue joins Tous(Of Control)(f) texts. If the shared Tous yields only descendants, the form's caption drops out of the recorded string. The current assertions check for Ressource("prj_load_conf"), which Mono keeps in a string field that is still read, so they should hold. Still, I need to check whether the shared Tous includes the root, and whether any assertion relies on the caption. TearDown order matters too. The timer stops and is disposed before the context is restored, and the folder is removed last, so a locked file never masks a restore failure.

No behaviour of the product changes, so the measure is that the issue 9 tests pass unchanged. The import should still reach DblFileView within the wait, exactly two confirmation dialogs should be recorded containing prj_load_conf, and the left-panel items "clients" and "ventes - Clients" should still be found and clickable. The other three suites should pass with the same shared helpers.